The spline-move effect's field controlling how far the curve's middle point bows away from the straight path is named `tempTwo`. That name says nothing about what it does. Callers setting it when spawning match-3 effects have to guess its meaning. It should have a name that describes the bend distance.

`FxMoveSpline` builds a three-point path when no explicit points are given. The path runs from the start, through a middle point, to the target. The middle point sits at the midpoint of the segment, pushed sideways along a randomly chosen left or right perpendicular, scaled by `tempTwo`. The comment's example says that going from (0,0) to (4,0) with a value of 1 gives (2,1) or (2,-1). So the field is really the offset of the bend from the straight line. Here two effect spawns set it to `UnityEngine.Random.value`, and a reader cannot tell why without opening the effect class.

I'm renaming the public field to `bendOffset` and updating its comment. I'm not wrapping it in a property or adding an alias, because object-initializer usage works the same with a plain field. Both initializers in this file must switch to the new name. Any other callers across the project probably also need a look, since a public field rename breaks them at compile time. Behaviour stays identical, so a compile check and an unchanged curve shape are what to confirm.